With two fingers moving above the HUD, the camera zoom is applied twice in a single frame, so pinch zoom runs faster than intended and feels inconsistent. Zoom should be applied exactly once per frame, after all finger movement has been processed.

Right now the per-finger handling for touches above hudHeight calls RefreshCameraHorizontalPosition and then, under a second identical check against fingerIdTouchingButtonFire, calls RefreshCameraZoom. Because that code runs for each moving finger, two fingers above the HUD apply zoom twice per frame. The existing comment even admits this. Panning per finger is fine to keep, but zoom is a property of the whole finger set, so computing it per finger is the wrong granularity.

I'll drop the zoom call from the per-finger block and merge the duplicated condition into one, keeping the pan call for fingers not on the fire button. Then I'll call RefreshCameraZoom once in UpdateTouchInfo after the loop that handles the silently removed fingers, inside the touch branch, not the WindowsEditor mouse-simulation branch. That way zoom sees every finger's final position. One thing still needs a look: RefreshCameraZoom probably has to ignore the fire-button finger itself, since the per-finger check that did so is going away. A test should check that a two-finger pinch zooms once per frame and that a finger on the fire button causes no zoom.